The line-type enum in TeltaTro.GeoObjectWrapper only accepts its T_LINETYPE_* names. The engine API and other parts of the codebase refer to these values by other names, such as ARROW_NONE, LINE_TYPE_SIMPLE or LI_LIMITED. Code written with those names does not compile against the wrapper. The enum should accept those names as well, with the same values.

Right now the enum has three members: T_LINETYPE_NONE = 0, T_LINETYPE_SIMPLE = 1 and T_LINETYPE_ARROW = 2. Other parts of the code call the same values by different names. "None" is sometimes None, ARROW_NONE, LINE_TYPE_NONE or LI_NONE. "Simple" is LINE_TYPE_SIMPLE or LI_CURVED. "Arrow" is Arrow, ARROW_SINGLE, LINE_TYPE_ARROW or LI_LIMITED. Other wrapper enums in this effort get the same treatment. I will add alias members whose values are the existing T_LINETYPE_* members, not literal numbers, so they can never drift apart. I will also add a comment explaining that they are aliases.

I am not renaming the existing members, because current callers depend on them. Since aliases share underlying values, Enum.ToString and Enum.GetName can return any of the names for a value. Anything that serializes by name, or switches on these members, still needs a look. A switch with cases for both T_LINETYPE_ARROW and Arrow would fail to compile. A test should check that each alias equals its target and that the three original values stay 0, 1 and 2.